MiniGame330's and MiniGame45's rounds don't compile against the scene-object state helpers. MiniGame330 calls ToState on a single object with no arguments to return it to its default state. MiniGame45 passes plain string state names when driving a group of objects asynchronously. The helpers should accept both calling forms so these games build and run unchanged.

Today the helpers on SceneObject only take explicit state ids. ToState on a single object takes a FastString event id, and ToStateAsync on a collection takes an IEnumerable of FastString. MiniGame330's rounds call ToState with no arguments, meaning "go back to default". MiniGame45's rounds hand ToStateAsync a sequence of plain strings. A sequence of string doesn't convert to a sequence of FastString, even though a single string can be cast to FastString. Neither call site resolves.

I'd rather add thin overloads in the helper class than edit the game code. So a parameterless ToState forwards to ToState("default"), and a string-sequence ToStateAsync maps each id through a cast to FastString and delegates, passing fromStateId along. That keeps one real implementation, including the length check against the object count. The parameterless overload shouldn't collide with the existing one because that one needs an event id. A test should confirm the no-argument call posts "default", and that the string overload behaves exactly like the FastString one, including its mismatch handling.